The report that lists today's delivery invoices for text-service customers still labels its invoice number and due date columns with "Ready" names, as if it came from the ready-for-pickup report. This is confusing for anyone who maintains or extends the delivery report, and it blurs the line between the two reports. The column aliases should clearly say these are delivery invoice fields.

The query in this delivery report joins Invoice to Customer. It keeps invoices that are not voided, are final versions, still have remaining pieces, and are due between @Today and @Tomorrow. It also requires the customer to be active, a delivery customer, and signed up for the text service. It aliases Invoice.InvoiceNo and Invoice.DueDate as ReadyInvoiceNo and ReadyDueDate, and the loop that builds each ReportTemplate reads those same names into Column02 and Column03. The "Ready" prefix was probably carried over from the ready-notification report. Behavior is correct; only the names are misleading.

I am renaming the aliases to DeliveryInvoiceNo and DeliveryDueDate. The alias in the SQL string and the string keys in row[...] must change together, because a mismatch only shows up at runtime, as an ArgumentException when the column is looked up. The alias is the only reason Customer.* columns and the invoice columns can be told apart, so I am keeping an alias rather than reading the raw InvoiceNo. I also still need to check whether anything else reads these columns by name, such as TextRecipients.PhoneNumber or a shared template. A test should run the report against a delivery customer with an invoice due today and confirm that Column02 and Column03 hold that invoice number and date.